The code that reads and edits save-file nodes uses several different, cryptic accessor names for the same things: one place looks a child up one way and reads its text through one field, another place uses short, unclear names for the same jobs. This makes the save-handling code hard to read and easy to get wrong. The territory-set code should work against the single, clearly named node type that the rest of the project is moving to. The province handling it does should behave exactly as before: loading, adding, removing, merging, collapsing spaces and folding in old front blocks.

TerritorySet wraps the air node of a save. It finds the "provinces" child with getField and falls back to SaveTemplates.CreateProvinces when that child is missing. It then steps into setElements[0] and treats that element's stringVal as a space-separated province list. Every operation reads or writes that one string: parsing it through TerritoryRegistry.ParseProvinceList, appending in AddProvince and MergeFrom, cutting a regex match in RemoveProvince, clearing it, and rebuilding it in CollapseSpaces. fixBackwardCompatibility does the same with old "front" children. It appends each front's province text and then detaches the front.

The node type is being consolidated into one class. That class exposes the key as Code and the text as Value. It looks up the first child with a given key through GetChild, which returns null when there is none. It keeps setElements, getAllFields and detach under their existing names. getField and stringVal do not exist on it, so this file has to move to GetChild and Value. I prefer renaming the call sites over adding getField and stringVal as aliases on the new class. Aliases would keep two spellings for the same thing alive, and removing that duplication is the whole point. Other callers are migrating from their own short names to GetChild and Value in the same way. The calls to getAllFields, setElements and detach can stay as they are.

The behaviour has to carry over exactly. getField probably returned the first matching child or null. GetChild does the same, so the null check that triggers the template fallback still fires as before. The first element under provinces is the MULTIVALUE child, whose Value holds the verbatim "1 2 3" text, which is what the string operations expect. Nodes built through the one-argument constructor start with Value set to an empty string rather than null, so the += appends behave like the old ones. I am not changing the regex in RemoveProvince or the spacing rules, only the member they operate on. Any other project code that still uses getField or stringVal needs a look, because it will not compile against the new class.

A test should load an air node that has a provinces block and check that GetProvinces and GetText match the file. A second case should cover an air node with no provinces block, where the template fallback applies. A third should include old front blocks and confirm their provinces are folded in and the fronts are gone. After that, AddProvince, RemoveProvince, MergeFrom (which clears the other set) and CollapseSpaces should leave the same text as before the migration.